The programme page (ProjectPage), whose whole tree is built in code with no XAML loaded, does not compile cleanly as it stands, and its AI actions menu has to show the entries from the view model's AiMenu. The page should build and open like the other code-built views, with its tabs, header, status selector and cover all in place. Opening the AI button's flyout should list one item per entry, using each entry's Title and RunCommand. This matters because the programme page is the main screen of the promotions module, and the page-level job tests need to open it.

ProjectPage is a partial ReactiveUserControl<ProjectViewModel>. It still declares its own constructor that calls InitializeComponent, while the rest of the class builds the tree in code through static builders: BuildCover, BuildHeaderInfo and BuildStatusSelector. I expect another part of the partial class now supplies the constructor, which would make this one a duplicate. I need to confirm that, and confirm that InitializeComponent is still called exactly once. The builders are static, but they probably need to reach instance members of the page, so they should become instance methods. Nothing else about how they fill the name scope should change.

There is a name clash in the shape code. Once both the shapes namespace and System.IO are in scope, Path is ambiguous, so I will alias Path to Avalonia.Controls.Shapes.Path rather than fully qualify every use. That keeps the geometry code readable.

The AI menu binding is the subtle part. The current code calls Bind on the MenuFlyout with aiButton as a third argument, acting as an anchor. A MenuFlyout is not in the visual or logical tree, so it has no DataContext of its own to resolve a relative path like AiMenu.Entries. Instead of relying on that anchor overload, I will give the binding an explicit Source of aiButton and lengthen the path to DataContext.AiMenu.Entries. The button then supplies the view model, and the path stays correct even if the flyout's placement target changes. One edge case to watch: the button's DataContext is set only once the page gets its view model. The binding should update when DataContext changes, not capture null at construction time. The comment next to the call needs to say that the button is the binding's source, not an anchor. The ControlTheme for the generated MenuItems still supplies Title and RunCommand.

A test should open the page with a real ProjectViewModel and check that the named parts exist, in the same way the PR03 job test opens the programme page. It should also open the AI flyout and assert that its item count equals AiMenu.Entries, and that invoking an item runs that entry's command.